Declaring war or peace between two social groups does not work today: both calls just throw, and the map's list of wars starts out null. As a result, orc hordes cannot attack their neighbours, civil wars cannot break out, and nothing can end a war. Both calls should work. Declaring war should be able to bring the defender's allies into the fight. Peace should work for any group, not just orcs.

Right now declareWar and declarePeace both throw NotImplementedException, and `wars` is never initialised. Anything that reaches them fails, such as the orc attack action or triggerCivilWar, which calls declareWar with callAllies true. Two things need attention. The relation state lives on the shared DipRel that getRel returns, so I set `state` and `war` there once, and both sides see the change. If the two groups are already at war, I return the existing war instead of making a second one; otherwise allies could stack duplicate wars.

When callAllies is set, I walk the defender's relations and have each ally declare war on the attacker, with callAllies false. That stops allies-of-allies from chaining and keeps the recursion shallow. I skip the attacker itself in case it is allied with the defender. I walk getAllRelations, because it returns a copy and declaring war inside the loop may create new DipRels. declarePeace takes a plain SocialGroup now, since peace is not just an orc matter. It removes the war from the list if one exists, clears `rel.war`, and drops back to `rel.peaceState()`. Tests should check four things: declaring twice gives the same War, allies end up at war with the attacker but not with each other, the attacker is never made to fight itself, and after peace the relation is no longer at war and the war has left `wars`.